The client's service-reference tests cover service calls, but three pieces of client-side logic have no tests. The first is how selection conditions judge a set of selected content ids. The second is whether a user message inside a messages response comes back as its concrete type, which is also an item message. The third is how dynamic date settings and past-date conditions compute and compare dates. A silent regression in any of these would change what users see filtered, notified or scheduled. Tests should pin down the expected behaviour of each.

The three selection conditions differ only in how they compare their SelectedIds with the ids a content actually has, so one test can cover them together. "Contains all" must ignore order and tolerate extra ids, and must fail when one is missing. "Contains any" needs a single overlap. "Equals" ignores order but rejects an extra id. I use three fresh Guids so no case passes by accident of ordering.

For messages, the risk is polymorphism. Messages is typed as TorviviaMessage, and a UserMessage has to survive serialization as itself. It should also be recognisable as an ItemMessage, with TargetId and Message intact. I send a GetMessagesResponse through the class's RoundTrip helper. That probably serializes and deserializes with the contract serializer, which needs the right known types declared. The test checks the single element's type chain and its values, not just the count.

The date test is where edge cases matter. I start from 31 January 2020 at 10:00, add one month, subtract TicksPerDay ticks and round to the beginning of the day. I expect 28 February 2020. That only holds if the month is added first, clamps to the leap-year end of February, then a day of raw ticks is taken off and the time is dropped. So the test fixes both the order of operations and the meaning of the Ticks unit. CalculateDate gets an empty DateTimeProperty array, so the fixed DateTimeValue is the input. PastDateTimeCondition compares against DateTime.Now, which makes the test clock-dependent. I use 20 and 40 days ago for a one-month span because those stay inside and outside any month length, whenever the test runs.